Every call to BackgroundMusic.Update has to pass all eleven arguments, including the overlay clip arrays, their delays and the sfx flags. That is noisy for scenes that only want a single loop or no music at all. Callers should be able to omit the trailing arguments they don't use and get sensible empty defaults.

Today BackgroundMusic.Update takes eleven required parameters: the backgroundLoop clips, masterVolume, isSfx, two overlay clip arrays with their sfx flags, and min/max delays for each overlay. A caller that has no overlays still has to spell out nulls, false and zeros. Related code is getting the same treatment, for example Statistics.AnnounceCustom with optional unit and caption, GetTable with an optional isInGame, and SceneSwitch with an optional useLoader. So I'm making every Update parameter optional, with null for clip arrays, false for flags and 0 for volume and delays, rather than adding a set of overloads that would all forward to the same body.

The risk is that these defaults now reach Update where before they had to be given explicitly. I still need to check that the body copes with a null backgroundLoop or overlay array and with minDelay equal to maxDelay at 0. Making backgroundLoop optional also means a bare Update() compiles, so I need to confirm that such a call means "no music" and doesn't throw. A test should call Update with no arguments and with only a loop and volume, and confirm nothing throws and no overlay gets scheduled.